The mouse-smoothing averages in SmoothMouseLook carry casts that do nothing, which makes the look code harder to read. As part of a wider cleanup of needless conversions across the game scripts, I want them gone, with camera smoothing behaving exactly as before.

Both rotation averages are built the same way. The samples are summed into a float, rotAverageX or rotAverageY. The sum is then divided by the sample count, and the count is cast to float first. Because the accumulator is already a float, the compound division promotes the count anyway and does floating-point division. The cast adds nothing, so I drop it from both divisions. The sister scripts get the same treatment: the int-to-float casts in SwatPaw and the ternaries in MainMenu.

I keep the (float) on each element read from rotArrayX and rotArrayY. Those may be needed, depending on what the arrays hold, and that still needs a look. The existing comment still holds: the count is never zero, because a sample is appended just before. A test should check that averaging a few samples with a fractional mean, such as three unequal values, gives the same float result as before, on both axes.